In the level-pack UI loop, a local flag named `unlocked` actually records whether a level's goal set is completed, not whether the level is unlocked. The name is misleading next to `plpd.unlocked` and invites bugs. The flag should be named for what it means, with behaviour unchanged.

Inside the loop over `lp.levels`, the code declares a bool `unlocked` as false. It is set true only when `plpd.goalSetCompleted` holds, via `levelCompleted`, and it is then used to set `someCompleted`. So it tracks completion. Right beside it, `plpd.unlocked` is checked for the `allLocked` logic, which is genuine unlock state. Two different meanings behind one word make it easy for someone to misread which state drives `someCompleted`. I'll rename the local to `completed` and change nothing else.

I could instead drop the local and set `someCompleted` straight from `levelCompleted`. That is a bigger edit, though, and I want this to stay a pure rename, like the other naming cleanups going in with it. The flag is declared inside the loop, so it still resets for every level, and no code outside the loop refers to it. No test needs to change. At most, a check that `someCompleted` and `allCompleted` still come out the same for a pack with mixed completed and uncompleted levels.